While the incoming-call window is ringing, the Aceptar and Rechazar buttons barely respond: each ring cycle blocks the interface for about eleven seconds. Closing the window does not silence the ringtone either, so it keeps playing after the call is answered or declined. Each ring also seems to play only the first tone instead of the full two-tone pattern with its pauses. The ringtone should play the complete cycle, the window should respond to clicks at all times while ringing, and the sound should stop promptly once the window closes.

Right now a timer with a 3550 ms interval calls PlayRingtone directly in its Tick handler, which runs on the UI thread. PlayRingtone loops three times. Each pass builds a WAV into a MemoryStream, writes it to a temp file, calls PlaySync, deletes the file and sleeps 100 ms. That is roughly 10.9 s of blocking per tick, so Accept and Reject clicks wait in the queue behind it. The player is a local, and _ringtonePlayer is set to null at the end, so it is never anything else. OnClosed therefore has nothing to stop, and the sound keeps going. There is also a header bug. dataSize is computed from totalSamples of the first tone only (12000 samples, 24000 bytes at 8000 Hz for 1500 ms). The 400 ms pause, the 1150 ms second tone and the 500 ms pause are written after it, so the data chunk length and the RIFF size undercount. The player probably stops after the first tone.

For the freeze, I'll move playback off the UI thread with Task.Run and keep PlaySync inside it. PlaySync makes it clear when the temp file can be deleted and keeps the three-repeat structure. Switching to async Play would conflict with the immediate File.Delete and lose the sequencing. The timer still fires every 3550 ms while one run lasts about 10.9 s. So I'll keep the last task in a field and only start a new one when there is none or it has completed. Otherwise runs would overlap and stack up.

To stop on close, I'll store each player in _ringtonePlayer before PlaySync, so OnClosed's existing Stop call reaches the sound that is playing. Stop only ends the current PlaySync, and the loop would go on to the next repeat. So I'll add a volatile _closed flag, set it in OnClosed, and check it in the loop condition. After Stop, the file is still deleted, the 100 ms sleep still happens, and then the loop exits. The timer itself may keep ticking after close. I still need to check whether it is stopped anywhere; if it isn't, the task guard alone won't stop new runs. _ringtonePlayer is now written from a background thread and read on the UI thread. That is a benign race in the worst case: Stop might hit a null or a finished player.

For the header, dataSize should cover the full cycle: 8000 × (1500 + 400 + 1150 + 500) / 1000 × 2, which is 56800 bytes. fileSize stays at 36 plus dataSize. I'll update the summary and the inline comments to describe the new behaviour. A test should check that the generated header's data size is 56800, that the RIFF size is 56836, and that the stream length matches 44 plus the data size. It should also check that closing the window mid-ring stops the sound within one repeat, and that no second run starts while one is in flight.